When I open a saved estimate, the row that has a child detail sheet does not show that sheet's total in the amount column. The total only shows up after I edit something. Sheet totals are not stored in the file, so after a reopen the parent row looks wrong until I touch it. The right totals should be on screen as soon as the file is shown.

Sheet totals are not part of what the save writes. The form's load path hooks the parent object up to the upper and lower node tabs and then opens node 0 with DGV.ノード開閉_ノード切替スイッチ_ID指定(0, True). Nothing recomputes totals before that first display, so a child-detail row's amount column is empty or stale. The parent object already has 起動時処理合計フル更新. I plan to call it for indices 0 and 1 right after the node tabs get the parent and before node 0 is shown. That seems better than storing totals in the file, which would change the format and could go stale. It also seems better than relying on a later edit to trigger recalculation. I still need to check what the 0 and 1 arguments select, probably the two tabs or levels, and make sure that recomputing child sheets before their parent gives the right rollup.

The test builds the parent/node setup in memory. It makes row 3 of node 0 a G親行 and opens it to create a child sheet. In that child it enters 鉄筋 with quantity 3 and price 1000, then saves with 現在ファイル保存_親父だけ. Next it sets Program.起動時ファイルパス, opens the main form and checks that DGV(16, 3) reads "3,000". It resets the start-up path and closes the form in a Finally block so other tests are not affected.